Comparing an EnumClass instance with null, or two null references, throws a NullReferenceException from both == and !=. A null operand should equal only another null, so that null checks like x == null or x != null work. Value comparison for non-null instances stays as it is.

Right now operator == dereferences both operands to compare value, and operator != calls ToString on both. So any null operand, including the common guard "obj == null", throws. The existing comment even says both operands must be non-null, which is a trap for callers. I also can't write "a == null" inside the operators, because that would recurse into the overload. So I use ReferenceEquals. For ==, I return true when the references match, which covers null == null. Otherwise I return false if either side is null, and only then compare value. For !=, when either side is null the result is whether the references differ. Otherwise I keep the existing ToString comparison.

Note that != still compares strings, not value. That means the two operators may not be exact negations for non-null operands, depending on what ToString returns. That probably needs a look, but I'm leaving it alone here. Equals and GetHashCode remain unoverridden. Tests should cover null == null being true, x == null and null == x being false, x != null being true, null != null being false, and equal-value instances still comparing equal.